The commission reports' seller choice is wrong for two older setting names: U_VENDEDORES and COMITENTE are treated as "Ambos vendedores". They should mean seller 1 only, with the matching label. Otherwise, now that "por venda" follows the chosen seller, these settings list both sellers' commissions.

In this enum, U_VENDEDORES and COMITENTE are aliases for Ambos and carry the "Ambos vendedores" description. Seller 2 already has its aliases, SECUNDARIO and U_VEND2, pointing at Vendedor2. The "Comissões por venda" report is moving from listVendedor1 to the general list, which probably honours the seller choice. Until now that screen always showed seller 1, so the wrong alias value was hidden. Once the choice counts, a stored COMITENTE or U_VENDEDORES would pull in seller 2's rows as well. I am pointing both aliases at Vendedor1 and giving them the "Apenas vendedor 1" description, so any label read through the alias matches its value. Ambos itself stays 3, and its comment about being Vendedor1 plus Vendedor2 still holds.

One thing to check is that aliasing more names onto Vendedor1 does not change which name or description the combo shows for that value. The by-sale test should pass the sale's seller (vendedorDaVenda) instead of 0. A new test should cover a sale with Ana as seller 1 and Bia as seller 2. For each choice ("Apenas vendedor 1", "Apenas vendedor 2", "Ambos"), it should check that "por venda" and "por recebíveis" list only that seller's rows.